When a robot is connected over HTTP, the link it gets knows nothing about the robot. It is never told the robot's serial number or this station's name, so the server cannot pair the session with the station. Its port name does not identify the robot, and disconnecting does not reliably close the remote session. An HTTP robot link should open its session with the serial number and station it is handed, report the serial number as its port name, and close the session when disconnected.

Right now Set_Connection_Type for Http_client only builds a new HttpClientDevice around the incoming event and ignores com_port. The session is therefore created without the robot's serial number or this station's name. The device also has no Get_port_name or Disconnect of its own, so whatever the base class does applies, and that probably names no robot and may leave the session open on the server. I'll treat the com_port argument as the serial number. When it isn't null, I'll pass it through Update_port_parameters together with MachineInfo.WorkStation.WorkStationName. Get_port_name will return Robot_serial_number, and Disconnect will Close only when Is_open.

One catch: Update_port_parameters with a zero session id also calls Update_server. That would throw away a server configured in REMOTE_ACCESS_SERVER, so I'll keep that setting whenever it is present.

The test builds RkAPI without its constructor so the framing thread never starts, and a fake HTTP responder answers CreateRemoteSession with session 7. It should pin down several things. The first request starts with sn=SN42, sender=toolkit, sessionid=0 and this station's name. The port name reads back as SN42. After Disconnect the link is closed and a DropRemoteSession for session 7 was sent.